In time mode, a constant-chance trigger reads its chance from the current stage's entry. That index can be -1 before stages start, or past the configured chances, and then it throws or silently falls back to a guaranteed trigger. Time mode should use the first configured chance, the same way the curve-based trigger already does.

The constant-chance branch indexes TriggerChanceConstants with GlobalChanceController.CurrentStage. If the list is no longer than that stage it uses 1.0. CurrentStage starts at -1 until StartStage runs. In time mode stages are meaningless, yet this branch still follows them. So a negative stage throws, and a large stage skips the configured chance and always fires. The curve branch already ignores stages in time mode and reads the first chance. I'll make this branch do the same: compute a local stage that is 0 when TemporaryInformation.TimeMode is set and CurrentStage otherwise, then use it for both the bounds check and the lookup.

An empty list still yields 1.0, because Count <= 0 holds. Outside time mode the reliance on Start having run stays, and I'll update the comment to say so. The test sets chances { 4, 0 } with ChancePerStage after advancing to stage 5 in time mode. It then invokes and expects exactly one key, which does not pin reading index 0 rather than the stage, since stage 5 is past the two chances and would also fall back to 1.0.